The theme class lets applications set the brushes used for field groups and field controls, but only for the normal states. A disabled group of fields cannot be given its own frame or caption colour, and a control holding an invalid value cannot be given its own background. Applications need to set these brushes and be told when they change, so those states can be styled like everything else.

The class already exposes brushes as properties, among them GroupForeground and ValidControlBackground. Each one is a private field with a default SolidColorBrush and a setter that goes through SetField, which probably raises the change notification that bound controls listen to. What is missing is any brush for disabled groups or invalid control values, so those states cannot be themed. I follow the same pattern: one property for a disabled group's frame, one for a disabled group's caption text, and InvalidControlBackground placed next to ValidControlBackground. Defaults are a light grey frame (F0F0F0), a gray caption, and a pale red (FFCCCC) invalid background, so nothing has to be set for these states to look distinct. I do not derive them from the existing brushes, because a fixed default keeps each property independent and overridable.

Whether controls actually read these brushes in their disabled or invalid state still needs a look. A test should check the defaults and that setting each property raises change notification.